Only the startup-migration test asks the app to create its databases, so any other test that seeds or reads site rows depends on running after it. Every test should find both databases migrated and seeded whatever the run order, and the startup test should still hold when other tests have added data.

Right now StartCreatesBothDatabasesRecordsEveryMigrationAndSeeds sends GET /DatabaseMaintenance itself and then checks that every migration in the TabletDirector.Migrations namespace is recorded, plus the seed tables appsettings, hosttriggers and rolepages. It also asserts that aspnetusers is empty. Creating the databases inside one test makes that test a hidden dependency for everything else. I am moving the maintenance request into the shared Web setup, right after the application host is created. That way it runs once for the whole run and no test needs to trigger it or care about order.

Once setup creates the databases and other tests can seed rows through the new parameterized helper, the test database is probably shared across tests. The aspnetusers count could then be non-zero when this test runs, so the empty-users assertion has to go. The migration-id, appsettings-count and non-empty seed-table checks stay, because other tests should not change them. Those checks now confirm that setup alone leaves a fully migrated, seeded database.